Migration and rewrite passes over loaded project files need to fix up animation entries, keyframes, scene elements and output nodes in place. Today these DTOs are init-only, so a pass can't update anchor bounds, bezier data, properties, output configs or preserved unknown fields on an existing object.

Right now AnimationEntryDto declares AnchorBounds and ExtensionData with init accessors. After deserialization nothing can assign them, so a pass that wants to normalise anchor bounds, or strip or rewrite an unknown field kept in ExtensionData, has to rebuild the record. The same holds for EasingSpline, BezierHandles and BezierEnabled on AnimationKeyFrameDto, Properties on SceneElementDto, and the encoder, file, rtmp, ndi, vcam and projection configs on OutputNodeDto. A `with` expression would work, but it creates a new instance. Every parent list holding the DTO would then need a splice-back, and nested passes get awkward fast.

I'll switch only those specific properties to set and leave identity-ish fields such as DurationMs, DelayMs and Timelines as init, so the mutable surface stays small. The JsonExtensionData dictionaries still start null when no unknown fields exist, so a pass has to handle null before touching them. A test should load a file with an unknown field, mutate AnchorBounds and ExtensionData in place, save, and check the output reflects both changes.